After an FFA readmission offer lapses and the player queues again, a leave from the next lobby is not offered a held seat of its own. The old lobby's leave state carries over into the new queue, so the new lobby never gets a readmission prompt. Starting a new queue should clear that carry-over, so every lobby's leave can be offered its own seat.

The FFA assembly code keeps `_pinnedRoomLeft` once the player leaves a pinned room, and discovery of the held seat runs against it. The queue-entry path already calls `FfaReadmit.Abandon(null, all: true)` when FFA queueing succeeds. That clears the readmit state, but the assembly side probably still treats the old left room as the current candidate. So a later leave from a different lobby does not ask for a new offer, and discovery may even run again for the stale lobby. I plan to add a small internal hook on FfaAssembly that nulls `_pinnedRoomLeft`, and to call it right after Abandon on queue entry. Queue entry is the point where the old lobby stops mattering, so clearing it there beats guessing staleness inside discovery.

The readmit test should extend the lapsed-hold case. It sets `Server.FfaHoldSeconds` back to the hold value, queues the rivals through the server and the player through the view. It then waits until `ReadmitPin.Lobby` differs from the old lobby and `ReadmitLobby` is set. Finally it leaves and expects an offer tied to the new lobby. The file's header comment also needs this step added.